The generated-style printing members on the `AST.Expr` union, `__DebugDisplay` and `ToString`, wrap their format objects in a long explicit cast to the four-argument `PrintfFormat` type. The cast adds nothing: it hides the real call and makes these members hard to read and review. The casts should go, with printed output exactly as before and the code matching the same cleanup across the rest of the compiler.

Both members build a five-argument `PrintfFormat` (with "%+0.8A" for the debugger display and "%+A" for `ToString`), then cast it to the four-argument `PrintfFormat` before passing it to `ExtraTopLevelOperators.PrintFormatToString`. In FSharp.Core, the five-argument format type derives from the four-argument one, so this is only an upcast. C# applies that conversion implicitly at the call site, and the result is then invoked with `this`. Dropping the cast leaves overload resolution and runtime behaviour the same. I am making the same change in the other places that wrap `PrintfFormat`, `FSharpFunc` closures or mapper instances in casts to a type they already satisfy.

I am removing only the cast. The format strings, the type arguments on the `new PrintfFormat<...>` expressions and the `PrintFormatToString` generic argument all stay as they are, so the two members keep their current differences. The file needs to compile cleanly afterwards. A test should check that `ToString` on a few `Expr` cases, including a nested one, gives the same "%+A" text as before. A second check should confirm that the debugger display still renders.